The inter-bank menu 银行间 opens the order panels, the deal lists, the matching and swap panels and the counterparty contacts, but nothing opens the trader's list of inter-bank instructions. That list is where a trader double-clicks an instruction to confirm it. Without it, the confirm workflow can't be reached from the menu. The menu should gain a screen that shows the instructions on top and, underneath, the deals of whichever instruction has the focus, so the trader can see what is already dealt against an instruction before confirming it.

Today AddBank registers screens under 银行间 for the bond order, the deal lists, the downstream matching and swap panels, and the rival contacts. The instruction list, BankConfirmInsPanel, is not among them. Its double-click opens the confirm form for the instruction's kind, so that confirm path is only reachable from wherever the panel is hosted elsewhere, if it is hosted at all. The summary comment on the class lists what the menu opens, so it needs to mention the new hub as well.

The deal lists already follow a pattern: each deal panel shows the deals of one instruction, which it loads through AsynInitInsDeal with the instruction id. The hub should reuse that pattern. I'll build a horizontal SplitContainer with the instruction panel in Panel1 and a deal panel in Panel2, and drive it from the instruction panel's SelectedRowChanged event, which hands over a BankInsEntity. The entity has InsDisplayType and InsId. The display type decides which deal panel fits: 10 bond, 11 repo, 12 outright repo, 13 primary, 15 match, 17 rate exchange. Every other type gets no deal panel. I'm reading these codes from how the existing deal screens are keyed, and it is worth one more check that the mapping matches the confirm forms BankConfirmInsPanel opens.

I could rebuild a fresh deal panel on every focus change, but that would throw away grids and re-create controls each time the trader moves down the list. Instead I'll cache one panel per display type in a dictionary and toggle Visible, so only the panel for the focused kind shows. Each of these deal panel classes declares its own AsynInitInsDeal and they share no common interface. That means I need a type check per class rather than one call. It's clumsy, but it saves me from touching six other classes.

There are a few edge cases. When the selection is cleared, the event may pass null, and then every cached panel should hide and Deals should be null. When the type has no mapping, the same thing should happen, with no control added. The lookup has to guard on ins being non-null before reading InsDisplayType, and the later use of ins.InsId is only reached when a panel exists, which implies ins is non-null. The SplitterDistance of 250 is set in the constructor before the control has its final size. A SplitContainer can reject a distance that doesn't fit its current size, so this needs a look when the screen is first docked.

I'll expose the instruction panel as Hub and the visible deal panel as Deals. Tests can then reach both without digging through Panel1 and Panel2. Nothing outside this file needs to change, because the screen is registered through main.AddScreen like the others and the panels it composes already exist.

A test should pin down four things. Raising SelectedRowChanged with a type-10 instruction shows a BondInsDealPanel loaded with that InsId. Switching to a type-11 instruction hides the bond panel and shows a repo panel. Switching back reuses the same bond panel instance rather than creating a second one. A null selection, or an unmapped type such as 14, leaves Deals null with nothing visible in Panel2.